The host console needs a way to point the player's view at a specific block by its coordinates, so that scripted checks can target blocks precisely. Today that is not possible. The console's method-invoking helper also has gaps. It misses methods that a component inherits from a base class. It also cannot pass a scene object's component as an argument. Both are needed to drive the new building features from the console.

The command dispatcher switches on the first word and hands the remaining words to each command's Run. So supporting `aim X Y Z` is one more case that forwards words.Skip(1). The command itself lives in its own class, which turns the player toward the block centre and prints that block and the two above it.

The helper that calls a named method on a GameObject looks it up with GetMethods(Instance|Public|NonPublic) on the concrete component type. Reflection returns private members only for the type it is asked about, never for its bases. So a private one-argument handler declared on a base MonoBehaviour is never found, and the helper silently continues. I walk up BaseType with DeclaredOnly and stop at the first match, so the most derived declaration wins. Argument conversion only handles enums, strings/objects and Convert.ChangeType, and the last of these throws for component parameters. When the parameter type is a Component subtype, I treat the argument as an object name, resolve it with Find, and take GetComponent of that type. If no such object exists, that probably throws rather than passing null, which seems acceptable for a debug console. A test should call a private base-class method through the helper and pass a component by object name.